The UI controller exposes its shared widgets (the freeze mask, the loading overlay, the common popup, the teach popup, the UI camera) through a property named `commpont`. That is a misspelling of "component", and every caller repeats it: battle code, window views, and the test suites. The misspelled name is easy to mistype, hard to search for, and makes the public surface of the UI layer look sloppy. The property should be reachable under its correctly spelled name, `component`, everywhere it is used, while the shared widgets and their behaviour stay exactly as they are.

`UIController` keeps one `UICommpont` instance in a private field. It exposes that instance through a read-only property called `commpont`. `FreezeUI` and `UnFreezeUI` use the field to toggle and recolour `Mask`. The stack code sends the mask to the last sibling. `OpenCommonPopup` goes through the property to reach `commonPoupu`. Outside the controller, battle procedures, `GameUI`-style code, `MainUI` and many tests reach through `UIController.Instance.commpont` to get `UICamera`, `commonPoupu`, `teachPoupu`, `UiLoading` and `Mask`. The behaviour is fine. The need is only the spelling of the public name.

I'll rename the property to `component` and the backing field to `m_component` in the same step. That keeps the private name matching the public one, so a later reader doesn't find the old typo living on inside the class. I'll also fix the comment in the init routine that names the field. It says handlers run once the field has been replaced, and that stays true after the rename. I'm leaving the type `UICommpont` and the widget names like `commonPoupu` and `teachPoupu` alone. Renaming those would spread into prefabs, serialized references and many more files. It would also make this change much larger than the one name actually in question.

I could keep a forwarding `commpont` property for compatibility. Every caller is inside this project, though, so I'd rather update them all and let the compiler show any I miss. This test file checks the freeze mask around the start transition and around `UnFreezeUI`. It also checks the common popup's title and content for the coming-soon prompt, its title and button text for the rate prompt, and the loading overlay on the way back from victory. All of those need the new name. So do the battle tests, the revive-popup test, the battle procedure's `BackToMain` and `ClosePopup`, the ending handler that toggles `UICamera`, and `MainUI.CloseCommonPopup`. There are probably more call sites elsewhere, and a full build should flush them out.

Because this is a pure rename, the existing assertions are the test. They should pass unchanged apart from the accessor name. The mask's active state has to follow freeze and unfreeze. The popups have to show the expected text. One existing test matters most here: it subscribes to `OnUIMgrInitComplete`, captures `component`, and then asserts that the captured object is the same instance the controller holds once the main UI is open. That pins down that renaming the field did not reorder the reassignment relative to the init event.